The diagnosis overview shows nothing. The diagnosis tree control has no content. It never reads the diagnosis configuration file, shows no nodes and never reports alarms to the diagnosis recording, even though it declares events for that. It also holds nothing to release when the view is destroyed.

The overview should show a tree built from the configuration file. At the top is the device health with its NAMUR state, below it the categories, and below those a message for each alarm while that alarm is set. Alarms that are already active should appear as soon as the view opens. Each alarm that is shown, changes or goes away must be reported so the recording stays complete.

Right now `DiagnosisTree` is only a shell. `Initialize`, `ClearNodes` and `CleanUp` are empty, `IView.Destroy` just returns OK, and `UpdateDiagRecordingHandler` and `AlarmRemovedHandler` are declared but never raised. `ConfigFileName` is set by the caller, but nothing loads that file. The overview therefore stays blank. It needs a tree view of its own, the configuration has to be parsed into it, and each alarm entry has to be wired to its item.

I'll load the file from the installation root and create one `DiagNodeProperties` per `DiagNode` element. Each entry hangs below the node its `ParentName` names, which I find through a dictionary of nodes built so far. An entry with no parent, or with a parent that hasn't appeared yet, becomes a top-level node. That is the root "nodeHealth", and I give it the text "display text : " plus the NAMUR OK resource string. This depends on parents coming before their children in the file, which probably holds, but it is worth checking against the configuration. Entries without a `MessageCondition` are categories and get no item hookup.

Threading decides the update design. Alarm item changes probably arrive off the UI thread. I could marshal every change with Invoke, but then a burst of changes means a burst of redraws. Instead the items only note what changed, and a WinForms timer calls `SetMessageNodesForOverview` on every message node once per second (`UpdateInterval` of 1000 ms). Because a WinForms timer ticks on the UI thread, every tree change happens there. I iterate over a copy of the list so that a cleanup during a tick can't break the loop.

There are two ordering details with `DiagNodeProperties`. First, it raises `OnRemoveRadTreeNode`, `RadTreeNodeDataHandler` and `RadTreeNodeStatusData` without a null check, so all three handlers must be attached before `Register`. Second, `Register` reads the present value without marking it as changed, so an alarm that is already set would wait for its next real change. To avoid that, I look up the item by its `SVDObjectValue` name, hand the current value to `RaiseEvent` as a first change, and apply it at once. If the item can't be found, that step is skipped. The status callback only invalidates the layout. The other two forward to our events through a helper that checks for subscribers, and the removed case reports a value of 0.

`Initialize` must first clear the tree and unregister earlier items, so that initializing again neither duplicates nodes nor leaves old registrations behind. `CleanUp` stops the timer and unregisters everything, `Destroy` calls it, and `Dispose` disposes the timer. The node icons need an image list, so for now I fill it with blank 16×16 bitmaps, one per `ImageListIconIndex` value from the first up to `Fail`. Every node starts with the OK index. In related work the navigation tree is now filled from the menu data, with screens as leaves below the root. Its click handler should therefore match and bold the clicked node itself rather than an ancestor.

A test should check these cases. An alarm set before `Initialize` appears right away and raises `UpdateDiagRecordingHandler`. A later change appears after a timer tick. Clearing an alarm raises `AlarmRemovedHandler` with value 0. Calling `Initialize` twice gives a single tree and a single registration per item. After `Destroy`, changes to the items no longer reach the tree. An entry naming an unknown parent becomes a top-level node.